The civil model takeoff gets items with a quantity greater than one wrong. Sump pits and slab openings are deducted as if their volume were per unit, so the deduction comes out multiplied. The per-kind counts treat such an item as one piece, and the per-kind areas are left per unit. A raft can also be cut nearly to nothing when both pits and openings are deducted from it. Totals should reflect the real quantity, and pits plus openings together should never take a raft below 10% of its original volume.

In the per-item loop I take `count = Math.Max(1, component.Quantity)` and then use it unevenly. `CountByKind` goes up by 1 per item whatever the quantity. `VolumeByKind`, `FormworkByKind` and `AreaByKind` add `net.Volume`, `net.Formwork` and `net.Area` unscaled. The sump and opening accumulators add `net.Volume * count`. The net values don't all mean the same thing, though. Net volume and formwork already include the quantity, and area is per unit. So the pit and opening deductions count the quantity twice, the area totals undercount it, and the count undercounts it. The existing comment's example, net 2.5 m³ with quantity 2 adding 5 m³, was written against the wrong assumption about what net volume holds.

The fix follows that meaning. The count goes up by `count`. Area is multiplied by `count`. Sump and opening add `net.Volume` as it is. Volume and formwork per kind stay as they are, and so do the notes, which print `net.Volume` and `net.Formwork` and so already show the total. I'm rewriting the comment so its example matches: net 5 m³ with quantity 2 adds 5 m³.

The second problem is in the raft deduction. `Deduct` limits each member's cut to 90% of its current net volume and overwrites `Volume`. The rafts first go through `Deduct` for the sump. If any opening volume is still left after that, they go through `Deduct` again. The comment in `Deduct` admits that the second pass can take a further 90% of the already reduced value, so a raft can end at about 1% of its original volume. One option is to change `Deduct` itself, but it is written as a general helper and the pit pass should keep its behaviour. Instead, before the sump pass, I record a floor for each raft at 10% of `CivilCalculator.ConcreteVolume`. That probably reflects the member's current `Volume`, so I take it up front, before any cut. The opening pass then walks the rafts, cuts at most down to that floor, skips rafts already at or below it, and stops once nothing remains. Pits still get first claim on the raft. `more` is still computed from the drop in `remainingOpening`, so the reporting after it needs no change. The note in `Deduct` about a second pass no longer applies, so I'm trimming it.

Edge cases: a quantity of zero or negative still counts as one for count and area. If the sump pass already took a raft to 90%, that raft is at its floor and the opening pass skips it. Any opening volume that can't be placed stays in `remainingOpening` instead of going negative.

Tests should cover these cases. A sump pit with net 5 m³ and quantity 2 should give a sump deduction of 5 and a count of 2 for its kind. The area for that kind should be twice the per-unit area. A single 10 m³ raft with 9 m³ of pits and 5 m³ of openings should end at 1 m³, with only the opening volume that actually fits reported as deducted.